When a measure-all or DAQ packet arrives, the encoder and temperature channels decode as unsigned. Negative readings, such as an encoder of -300 or a temperature of -12, come out as large positive numbers. They should come out signed, the way polling already reads them, so both paths agree.

In both packet handlers, when daq is 0, the code reads three 16-bit words from the payload. Current comes from offset 0, the encoder from offset 2 and temperature from offset 4, and all three go through BitConverter.ToUInt16. The cast to int cannot recover a sign once the value is already unsigned, so a raw 0xFFF4 becomes 65524 instead of -12. The polling path probably treats these two fields as signed, which is why the same sensor shows different values depending on how it is read. The fix is to read the encoder and temperature with ToInt16 in both handlers. Current stays unsigned on purpose, since it cannot go negative.

The test should fill the measure-all memory with a current of 600, an encoder of -300 and a temperature of -12. It should then wait for the last signal to reach -12 and assert that Current is 600 and Encoder is -300. That pins down signed decoding but does not confirm that current stays unsigned.